When the pearl lands, the landing spot should snap to static ground within 3 units below it. Today the downward check can strike the pearl's own colliders first, so the spot lands on the pearl itself and ground beneath is ignored. The pearl's own colliders should be passed over, as Grounded already does.

Right now the landing code fires a single Physics.Raycast from 0.2 above the pearl's position, straight down for 3 units, ignoring triggers. It takes the first hit and snaps to it only if that hit has no rigidbody. If the pearl carries a non-trigger collider, that collider is probably what the ray meets first. Then the point and normal come from the pearl and not the floor, or the rigidbody check rejects the hit and the real ground below is never considered. Moving the ray's start point or shrinking the layer mask would be fragile, because the pearl's colliders can sit on any layer or child.

So I switch to Physics.RaycastAll with the same origin, direction, length and trigger rule. I skip any hit whose collider transform IsChildOf the pearl's transform and keep the nearest of the rest. RaycastAll returns hits in no set order, so I compare distances myself. A default RaycastHit with a null collider stands for "no hit". The rigidbody rule stays the same, and it now applies to the nearest foreign hit. If that hit is a rigidbody, the pearl keeps its own position and an upward normal. A test should drop a pearl with a solid collider onto static ground and check that the spot equals the ground point. A rigidbody under it should still give the pearl's position and Vector3.up.